Assigning an EncoderParameter array into a slice of itself gives the wrong result. A negative step reverses the whole array, and any other step leaves it unchanged, in both cases ignoring start and length. Self-assignment should honour the slice exactly as it does for a distinct source array.

Today the setter checks ReferenceEquals(dest, src) and special-cases that path. With a negative step it calls Array.Reverse on the whole array; with any other step it writes every element back onto itself. Either way start, length and step are disregarded, so a partial or strided self-slice comes out wrong. The shortcut exists because enumerating the array while writing into it would read elements that have already been overwritten. The simplest correct fix is to point src at a clone of dest when they are the same object, then fall through to the normal enumerate-and-write path. Reversing in place or working out the overlap by hand would each need its own index arithmetic per step sign. The clone is shallow, which is enough because only slot references move.

To make the fall-through work, the else has to go and the block has to run unconditionally. The same pattern repeats in the sibling wrappers, for FontFamily, PropertyItem, ImageCodecInfo, PreviewPageInfo and Guid, and each gets the same treatment. Where one of them returned 1 early, that return is dropped. Tests should cover a[::-1] = a, a strided self-assignment with step 2 over a subrange, and a[1:3] = a, where the lengths differ and the mismatch should behave exactly as it does for a distinct source.